This file no longer builds after the move from the Mi helper libraries to the Symerix library. It still imports Mi.HelperN, its `View` name no longer resolves unambiguously, and it uses the old graph colour name for the black earth-pressure line. It needs to compile again and keep drawing as before.

The file still has `using Mi.HelperN`, and the project is moving off the Mi namespaces onto Symerix. Two other things break alongside it. First, `new View(cvs)` for the SVG model drawing probably now matches more than one `View` type. Second, the earth-pressure graph sets its pen with `EcolorGraph.Color0_0`, but the comment says it should be a solid black polyline, and the Symerix enum now names that colour `EcBlack`. The fix is to drop the Mi import, fully qualify the view as `Symerix.Draw.View`, and set the pen to `EcolorGraph.EcBlack`. I prefer qualifying the name over adding an alias, because the wall drawing code in another class uses the same explicit form.

Other files need matching edits, including the BitTest casts, border style names and VmD/VmS/VmB aliases. I'll check that nothing else here depended on Mi.HelperN. A test should check that the model SVG still renders and that the earth-pressure line is still solid black.